In the Diamond section, several local variables have names that don't match what they hold. For example, the bullet-drop check stores its radius in a variable called "breadth". Rename these locals to describe their contents so the code reads correctly, with no change in behaviour.

In this file, the check that looks for nearby enemy bullets clamps DiCfg.E3BulletRadius.Value to between 0 and 10 and stores the result in a local named "breadth". It returns false when that value is at or below zero. Otherwise it returns true if any enemy bullet's Vector2.Distance from the point is within that value. The comment above already calls it a radius, so the name is misleading. Renaming it to "radius" fixes that. The clamp, the zero check and the inclusive comparison stay the same.

This is one of a set of similar renames across the Diamond code. Other examples are "lingers" becoming "seconds", "sec" becoming "damage", "towards" becoming "limit", and "ruleDeg" becoming "fanOffset". I'm renaming locals and one private field only and not touching config names, so nothing outside the class is affected. There's no behaviour to test beyond confirming that it compiles and that bullet detection still triggers at the same distance.